In endless mode, a dot that lands on its matching colour scores but then goes straight back to the throw queue. Nothing stays on the circle, so the circle never fills and the first-collision rule never comes into play. Landed dots should stay on the circle and build up the way they do in normal levels. Only when the queue would run too short should the oldest landed dot be recycled. That keeps the run endless while still making it harder.

Right now the correct-colour branch of the landing handler bumps the score and then calls throwController.AddEndlessDot(dot, generator.GetNextColor()). The dot that just landed is re-queued immediately and never joins the circle. The pool is finite: queueCount is dotsPool.Dots.Count minus the circle's starting dots. If every landed dot stayed on the circle, the queue would eventually empty.

My plan is to add the landed dot to the circle with circle.AddDot and track the circle dots in arrival order in a FIFO. I cap that FIFO at queueCount minus a small minimum of three dots, so at least that many always remain to throw. When the cap is exceeded, I dequeue the oldest circle dot and hand it to AddEndlessDot with the next generated colour. Recycling the oldest dot, rather than the newest, keeps a steadily growing ring and means the dot leaving is the one the player has had longest to see. A recycled dot is heading back to the throw line, so its CircleCollider2D needs disabling; only dots on the circle should collide. I still need to check whether AddEndlessDot detaches the dot from the circle's transform, or whether the circle needs a removal call. The tracking state has to be cleared in the level setup so a restarted run starts empty.

A test should pin down two things. The circle's dot count grows with each hit until it reaches the cap, then holds steady. After many hits the queue never drops below three dots.